Side detection for collisions between objects is unreliable. A hit is sorted onto one side by comparing how deep the two boxes overlap on each axis, so a deep or fast contact can land on the wrong side; a stomp can read as a side hit, for instance. The side should follow simply from where the other collider sits relative to this object's centre.

Today `CollideFromBelow`, `CollideFromAbove`, `CollideFromLeft` and `CollideFromRight` all go through a private `Touches` helper. It measures the overlap of the two bounds on X and Y and treats the axis with the smaller overlap as the contact axis. It then uses the sign of the centre delta to choose between the two sides on that axis. This is fragile. When a body has sunk deeper on one axis than the other, say falling fast onto an enemy or clipping a brick corner, the smaller overlap flips to the other axis and the hit is reported on the wrong side. I will drop the helper and use plain half-plane tests against my own centre. The hit is from below if the other's top is at or below my centre y, from above if its bottom is at or above it, and the same for left and right on x. These comparisons are inclusive.

This changes the contract in two ways. The sides are no longer exclusive: at a corner, both a vertical and a horizontal check can be true. A collider that straddles my centre line on an axis passes neither check on that axis. Callers that assume exactly one side is true probably need a look. The brick and goomba fixtures should be laid out so that the bump, stomp and side-hit tests exercise clean contacts. The tests should pin down that bumping the brick under the goomba still knocks it out, and that a stomp and a side hit each resolve correctly.